Every table row class (weapons, units, shops, items and the rest) repeats the same boilerplate for localized text. Each keeps a private key field, copies the column into it in the constructor, and looks it up in LangPack from a property getter. I want that pattern in one shared place so adding a localized column stays trivial and consistent.

Right now WeaponData stores m_nameKey and m_descKey, filled from Str("name") and Str("descript") in the constructor. The name and descript getters then call LangPack.Get on those fields. AwakenData, TutorialData, BoxData, ItemData, MaterialData, SkillData, PotionData, UnitData and ShopData each repeat this with their own fields. ShopData also has RewardText and TagText. Nothing is wrong in behavior, but it's copy-paste across ten classes. I'll give TableRow a protected Text(key) helper that returns LangPack.Get(Str(key)), and make each getter call it directly, dropping the private key fields.

Because the key is no longer cached, each getter read does a dictionary lookup in m_row before LangPack.Get, which is a small cost. Lookup still happens at read time, so language switches are still picked up as before. A missing column still yields string.Empty through Str, so edge cases match. A test should check that name and descript resolve to the same strings as before, including when the column is absent.